When a receipt's payer is a member (a buyer name of eight or more characters that is a valid integer) and member management is switched off ("关闭"), the user gets a warning, but the edit or delete still goes ahead. The check should block the operation, not merely warn.

This branch handles a BargainerName that is at least 8 characters long and passes ClassData.IsValidInteger. It treats that name as a member number rather than a customer. If SystemParameter.MemberFunctionState is "关闭", it shows a message telling the user to enable member management before changing or deleting the receipt. The code never touches Result, though, so the caller probably reads it as success and carries on. The message even says the user "needs" to enable the feature, yet nothing stops the action.

The fix is to set Result to false right after the MessageBox in that branch and to update the comment to match. I set the existing flag rather than returning early, so any cleanup further down still runs. The customer-lookup else branch and the case where member management is on stay as they are. A test should use a name like "12345678" with the state "关闭" and expect false. It should also confirm that a shorter or non-numeric name still takes the customer path.